The purchase tracking event formats its revenue value using the device's locale. On locales that use a comma as the decimal separator, revenue goes out as text like "4,99" and not "4.99". The revenue text should come out the same on every device, with a period as separator, so analytics can read it reliably.

In the purchase event, `currency_amount` is parsed with `int.TryParse`, so `num` stays 0 if parsing fails. The value is divided by 100f and turned into `af_revenue` with a plain `ToString()`. That call uses the current culture, so the decimal separator follows the device locale. A German or French device sends a comma where a receiver would probably expect a period. The integer parse of `currency_amount` is not the problem: it holds only digits. The float-to-string step is.

I'll pass `CultureInfo.InvariantCulture` to that `ToString` call and add the `System.Globalization` import. The comment above it should then say the separator no longer depends on the locale. A test should set a comma-decimal culture, for example de-DE, feed "499", and check that `af_revenue` is "4.99". It should also confirm that a failed parse still gives "0". Other events that format numbers may have the same problem and still need a look.